In the in-app purchase manager, the local variable that holds the Admob ad handler component is named `adAd` in two places: the purchase-processing path and the receipt-check path. The name is unclear and makes the ad-toggling logic harder to read. It should get a descriptive name that says what it holds. Behaviour must stay exactly as it is.

IAPManager looks up the "AdmobHandler" GameObject and fetches its AdmobAdHandlerScript component in two places. The first is after a remove-ads purchase, where it calls disableAds. The second is in the routine that fetches the product by productID: if the product exists and has a receipt, it calls disableAds, and otherwise it calls enableAds. Both places store the component in a local called `adAd`, which reads like a typo and says nothing about what the variable holds. I want to rename it to `adHandler` in both spots, to match the component's type and the GameObject name.

This is purely a local rename. The GameObject.Find lookup, the GetComponent call, the hasReceipt condition and the Debug.Log messages all stay the same. Both variables are method-scoped, so nothing outside this file can reference them and no other file needs to change. I could also pull the repeated lookup into a shared field or helper, but that would change when the lookup happens and what happens if the object is missing, so I'm leaving it out of scope. No new test is needed. The existing behaviour, where a receipt disables ads and no receipt enables them, should simply still hold after the rename.